The church-tax (Kirchensteuer) editing control validates its entries badly. An entry whose "Gültig Ab" is later than its "Gültig Bis" within the same year passes, because only the years are compared. Two entries of the same Konfession are flagged as overlapping only when one fully contains the other, so partly overlapping periods such as 2010–2020 and 2015–2025 are accepted. Also, each time the list is rebuilt, the old display wrappers stay subscribed to the underlying objects' change events. Validation should catch reversed dates and any overlap, and rebuilding should not leave stale listeners behind.

Right now the validation loop skips deleted entries and entries whose Eigenschaft is deleted. It then checks kirch.GueltigAb.Year against kirch.GueltigBis.Year. A period from June to March of the same year slips through. The fix is to compare the full dates. Equal dates stay allowed, because the check is strictly greater. ExistsUngueltigKirche flags an entry only when some other live item of the same Konfession starts on or before it and ends on or after it. That is containment, not intersection. The standard interval test is item.GueltigAb <= dk.GueltigBis and item.GueltigBis >= dk.GueltigAb. With inclusive bounds, entries that touch on the same day count as overlapping. That fits stichtag-style inclusive periods. A period ending on 2020-12-31 and the next starting on 2021-01-01 remain fine. I'll update the comments to match, since they describe the old behaviour explicitly.

The leak is separate. DisplayKirchensteuer subscribes kirchensteuer_PropertyChanged to both PropertyChanged and EigenschaftPropertyChanged on the wrapped object. The rebuild code sets displayKirchensteuern and then just clears kirchensteuerBindList. Discarded wrappers therefore stay reachable and keep raising OnPropertyChanged for rows that no longer exist. I'll add an internal Detach that unhooks both handlers, and call it on every item right before the Clear. Doing it there, rather than relying on finalizers or weak events, keeps the lifetime explicit and local. I should probably check whether items are removed from the bind list anywhere else and need detaching too.

Tests should pin down several things. Same-year reversed dates produce "Gültig Ab darf nicht größer Gültig Bis sein." Partial overlaps in either order produce "Gültigkeiten überschneiden sich." Adjacent non-overlapping periods and different Konfessionen pass. Deleted items are ignored. After a rebuild, changing a property on an old Kirchensteuer no longer raises PropertyChanged on its discarded wrapper.